The collection tests only check colour means and how many pictures load. They do not check two things users rely on. A linked picture opened without a requested size should come back at its own size. A picture whose name is stored relative to the collection file should still be found when the program runs from another folder. Both should be pinned by tests. The settings test's setup should also be reusable by other tests.

Today the round-trip test saves a collection, reads it back with FileDB.FromFile, and compares each link's CIELabMean. It also checks that LoadCollection returns 5 entries. Nothing opens the linked bitmaps. I will add a check that the first opened ImageFileLink, asked for its bitmap with no size, returns the 32x24 the tile was written at. For relative names, I switch the current directory to the test folder, then build a link with FromFileList from the bare name "tile1.png". I switch back before saving it to the .fdb. Then I reload it and ask for a 16x12 bitmap. That only succeeds if the stored name resolves against the collection file's folder rather than the process's current directory, which is now elsewhere. If the loader does not do that yet, it probably needs a fix alongside this.

The current directory is process-wide, so the switch has to be short-lived. I restore it right after FromFileList, before anything that could fail afterwards. The test-images file's comment says the tests already run one at a time, which keeps this from disturbing other tests. The settings round-trip test builds its saved ImSettings by hand: it saves a 3-tile collection, sets the source image, and adds one ImageFileDBInfo with count 0. I move that into a shared helper in the test-images class so other tests can set up the same state. The test's assertions stay as they are.